The warning letter page (/_DurumPuan/UyariMektup.aspx) does not store and fetch its letter text under its own report-text kind. Saving the text for a school and reading it back by kind 5000 must give exactly that text, not the school's other report texts such as the absence letter text.

Find and Save in the RaporSabitleri table adapter pass the kind number to the PROCEDURE_FIND and PROCEDURE_SAVE stored procedures under the parameter name "RaporID". The GNL_RaporSabitleri table keys the kind by the RaporSabitTurID column, and the procedures probably expect a parameter by that name. With the wrong name, the kind likely never reaches the filter or the stored row, so texts get mixed or saved without their kind. The fix is to send the value as "RaporSabitTurID" in both methods. I keep the C# argument name raporID so callers stay as they are. Renaming the argument is not needed for the fix. I still need to look at the procedure definitions to confirm their parameter names.

A test should insert a kind-1 text for a fresh school, then save a kind-5000 text through Save with a null ID. Find(okul, 5000) must then return a single row with the returned RaporSabitID and the saved Metin. The test should clean up the school's rows afterwards.